Several test classes each build their own temporary install of the shipped data: copying folders from the repository, creating the taxpayer folder, switching the working folder and initialising the program. Each copy differs a little. Some copy ReportTemplates and some don't. Some write a HEADER.xml and some don't. Most find the repository by climbing a fixed five folders up from the test output, which breaks if the build output path changes depth. The print tests should get the same install as every other test class, laid out like the build's out folder, from one shared place.

Today PrintTests keeps its own Repo field, which goes up five parent folders from the base directory. Its MakeInstall wipes and recopies Project, InterfaceTemplates, ReportTemplates and InterfaceIni, and optionally writes ConfigPrinter.xml. It creates an empty DataFiles/0101234567 folder with no HEADER.xml, copies the TCVN barcode tables beside the running exe, sets the working folder and calls Program.Init. Its private Copy quietly skips a missing source folder. LoadListTests, ToolsTests and CheckTests carry near-identical copies. The export tests already find the repo by walking up until HTKK.sln appears, which does not depend on output depth. I'll move that approach and the setup into one shared helper that takes a name and an optional tax code, and have every class call it.

In PrintTests, MakeInstall keeps only what is specific to printing: overwriting ConfigPrinter.xml and placing the TCVN tables next to the exe. This changes the order. Both steps now run after Program.Init instead of before it. I still need to check that Init does not read ConfigPrinter.xml or the vowel tables. If it does, the printer config would have to be written earlier or read again. The taxpayer folder now also gets a HEADER.xml containing the tax code, which should be harmless for printing. The shared Copy no longer skips missing folders, so all four shipped parts must exist under 002_HTKK.

The print tests should pass unchanged. That confirms the installs are equivalent and that a custom ConfigPrinter.xml still takes effect when the form prints. If any print test depended on a missing header, it would show up there.